The ad script keeps two request fields side by side, `request` and `request1`. The name `request1` says nothing about its purpose, which is the banner ad request. That makes it easy to mix up with the other request or to reuse it by mistake. The field should get a name that says it belongs to the banner, and ad behaviour should stay exactly as it is.

In AdsScript there are two AdRequest fields. `request` is declared next to the interstitial, and `request1` holds the request built for the BannerView. `request1` is assigned and passed to `BannerAd.LoadAd` in two places. The first is the setup path, where the banner is created with AdSize.SmartBanner. The second is the later path, which destroys any existing banner and recreates it with AdSize.Banner. The trailing "1" carries no meaning, so anyone reading this has to trace the usage to learn it only ever serves the banner. I'll rename it to `bannerRequest` and update both the assignments and both LoadAd calls in the same edit.

The field is private, so probably nothing outside the class touches it, though I'll search the project to make sure before relying on that. I'm leaving `request` alone. Renaming it would need a check of where it is assigned and used, and that is beyond this cleanup. I'm also not touching the string passed to `Invoke`. The comment there warns that it is resolved by name, and this rename changes no method names. No behaviour changes. A compile check is enough, plus a quick run confirming the banner still loads at the bottom in both code paths.